The playlist tests do not exercise real input. The only scrolling test checks a click on the scroll bar and then calls the wheel handler directly with a made-up event. Nothing checks how clicks, ctrl-clicks, shift+arrow keys and right-clicks select rows, nor what Page Down and Page Up do. Selection bugs and wheel or paging regressions can therefore slip through unnoticed. I want tests that send real mouse and keyboard events to the running player under Xvfb. They should pin down the resulting selection, the current row, the playlist menu's disabled items and the first visible row.

The current test, ClickOnTheScrollBarAndTheWheelScrollTheRows, starts the app with 25 songs. It clicks near the bottom of the scroll bar and expects the first displayed row to be 6. It then sets Playlist.canScroll by hand and calls playList_MouseWheel with a synthetic MouseEventArgs, expecting row 1. Because that skips the real event path, it never proves that a wheel notch over the grid actually moves it. Whether the grid has the keyboard also matters, and the test does not touch that. Row selection, which the playlist handles itself through Playlist.mySelectedRows, has no test at all.

I'll drive everything through App.Xdo, as the other tests already do for keys. To click a row I need its screen point, and that has to be computed on the UI thread. So a small static helper takes the display rectangle of column 3 for the row, offsets it 20 pixels in and half a row down, and converts it to screen coordinates. I call it through app.Ui. A click helper wraps it with an optional modifier: keydown, a short sleep, mousemove, the click with the given button, another sleep, then keyup. The sleeps give Mono time to see the modifier state. A Selection helper collapses three views into one string: mySelectedRows in its own order, the grid's SelectedRows indices sorted, and the CurrentRow index. One comparison then catches the two sets drifting apart as well as a wrong current row.

The selection test uses eight songs. I click row 1 and press shift+Down, shift+Down, shift+Up, which should give rows 1 and 2 with row 2 current. A ctrl-click on row 5 adds it, and a second ctrl-click removes it again. A plain click on row 1, inside the selection, must keep the selection and make row 1 current. mySelectedRows then reads "2 1", so its order records the clicked row last, and asserting that order is deliberate. A right-click on row 7, outside the selection, must select row 7 alone before the menu is built. Row 7 is the last of the eight rows, so "Move down" and "Move to bottom" should be the only disabled items. Escape closes the menu.

For scrolling I raise the count to 30 rows, so the scroll bar click now lands at 11. I click row 2 first so the playlist holds the keyboard, which the wheel handling probably depends on. I hover row 15 and send button 4, which is wheel up in X. I wait until the first row leaves 11 and then sleep briefly so any further scrolling can settle. One notch should land on 6, five rows up. Next, Next, Prior with delays should leave the current row at 10 and the first displayed row at 10 too.

The edge cases I care about are the click inside an existing selection, which must not collapse it, and the right-click outside it. Another is the last row, where the move-down items must be disabled. The wheel test also has to keep the final position from being read mid-scroll.

The tests must pin down exact selection strings and row indices rather than only "something changed". The selection and paging waits pass the current Selection as their failure message, so a failed run shows what the handlers actually did.